When a client self-update fails, the error handler tries to delete the temporary or extraction directory. If that directory was never created, the cleanup throws a second exception inside the catch block, which masks the real failure. Cleanup should tolerate a missing directory, and the downloader should be disposed properly.

In SelfUpdater.Exec, the catch block first shows "Ошибка при обновлении клиента" and then calls Directory.Delete on the client's "temp" path with recursive set to true. The unpacking routine's catch does the same for its own directory. If the failure happens before either directory exists, for example a download error or an archive that is rejected before any extraction, Directory.Delete throws DirectoryNotFoundException. That exception escapes the catch, so return false is never reached and the caller gets an unexpected exception instead of a clean failure. I am adding a Directory.Exists check in front of each delete. I prefer that to wrapping the delete in its own try/catch, because the missing folder is the expected case and nothing else needs to be swallowed.

Separately, the WebClient created in Exec is never disposed, so I am changing it to a using declaration. A test should force a failure before the temp or extraction folder is created and check that the method returns false without throwing.